When one of the database info form's grid loaders (the log table, the session table, or the saved-recipes log) fails, the error is logged but the shared connection stays open. Later loads or other database work can then fail or leak the connection. A failed load should leave the connection closed.

Each loader in fclsDBInfo — LoadLogTableIntoGrid, LoadSessionTableIntoGrid and LoadSaveRecipesLogIntoGrid — uses the form-level m_cnADONetConnection. The catch blocks log an event and the exception text and do nothing else. If an exception is thrown after the connection opens, for example during the query or while filling the grid, the connection is left open. The next load probably calls Open on a connection that is already open, which throws again, so one failure cascades.

The fix is to close m_cnADONetConnection at the top of each catch, before logging. A finally block or a using scope would be more thorough. But the happy path probably already closes the connection itself, and I'd rather not restructure the three methods. Close on an ADO.NET connection that is already closed is harmless, so failures before the connection opens are covered too. I still need to check that the try blocks don't contain other cleanup this skips. A test should force a query failure, then call a loader again and confirm it succeeds.